The shooting and scope-zoom handlers look up the Gun and then fetch the Gun component from it again before calling Shoot and slider. That second lookup is pointless and makes the code harder to read. The calls should go straight to the Gun already found, with behavior unchanged.

Both handlers call FindObjectOfType(typeof(Gun)) and cast the result to Gun. That value is already the Gun component. Calling GetComponent<Gun>() on it just asks the same GameObject for the same component again. Since the object was found by that type, the lookup returns the same instance, so it does no useful work and only adds a per-call lookup. I'll call Shoot() on aGun and slider((int)zoom_slider.value) on camera_zoom directly.

Nothing about failure cases changes. With no Gun in the scene, FindObjectOfType returns null and the next call still throws, as the existing comment says. The (int) cast still truncates the slider value, so 2.7 still becomes 2. Caching the Gun in a field instead of searching each time is tempting, but it is a separate change in behavior and I'm leaving it out. A quick check that firing still calls Shoot once and that the zoom slider still reaches Gun.slider with the truncated value is enough.